The calibration wizard needs a span-only calibration option, and the type page should accept it as a valid choice. Separately, the test weight command sent to the indicator is formatted in the PC's current culture. On machines that use a comma as the decimal separator, the indicator receives something like "SC1.WVAL=25,5". The command must always use '.' so calibration works regardless of regional settings.

Right now the test weight is sent with string.Format and no format provider. m_testWeightAmount is a float, so it is rendered in the current culture. The comment justifies this as matching the culture used to parse the value. But the indicator protocol doesn't care how we parsed it: "SC1.WVAL=25.5\r" is what it expects, and a comma locale breaks it. WSPAN only follows if WVAL is accepted, so on those machines the span never gets taken at all. Passing CultureInfo.InvariantCulture to string.Format is the smallest fix. Parsing on the weight page can stay culture-aware for the user. The comment needs rewriting so it no longer claims current-culture output, and the file probably needs a using for System.Globalization. Other commands built with floats likely deserve the same look.

calibrationTypePage_ValidatePage cancels when neither standard nor linear is checked, so selecting the new spanOnlyCalibrationButton would block the page. I'm adding it to the condition. The button itself and the span-only page flow live elsewhere. Tests should pin down WVAL formatting under a comma culture such as de-DE, and that the type page validates with only span-only selected.